The affect-target codes in the battle command handling appear as bare integers 0–3 (self, all hunters, leader monster, all monsters). Several switch statements and conditions across the battle code have to agree on these values, and the meaning is only recorded in comments. The codes should be named so readers and maintainers see intent, and the places that use them stay consistent.

Right now the switch on affectTarget in this command uses case 0 for the hunter itself, 1 for every hunter in battleMaster.HunterList (results ORed together), 2 for battleMaster.LeaderMonster, and 3 for DispatchMonsterAll. Unknown values fall through and leave result false. The same numbers are compared in other battle code: the sub-action's AffectRef is kept only for 0 or 1, the monster-affect enqueue returns early unless the target is 2 or 3, and another command switches on 2 and 3. If one site's number drifts from the others, nothing warns anyone.

I'll refer to the AffectDef constants AFFECT_TARGET_HUNTER, AFFECT_TARGET_HUNTER_ALL, AFFECT_TARGET_MONSTER and AFFECT_TARGET_MONSTER_ALL everywhere instead of the literals. I'm keeping them as int constants rather than switching to an enum, because affectTarget comes through as an int from hit info and packet data, and an enum would mean casting at every site. Each constant has to equal the old literal, 0 through 3, for the behaviour to stay the same. That includes the default-miss path for other values. A test should check each code dispatches to the same targets as before and that an out-of-range value still gives false.